The J004.2 test for the client window's Import button checks too little. Today it only confirms that the import dialog opens with the single item "Client" and names the backup database as its source. It never shows that importing actually brings clients across. The test should drive the real import: wait until the dialog has checked both databases, click Import, answer its confirmation question, and then verify that a client from the backup database (client 7, "Muller") is in the target database. That way a broken import cannot pass unnoticed.

The current helper, CloseWhenOffered, finds the named button and pumps messages until it is visible and enabled or five seconds pass. Then it closes the dialog. The test calls it first inside the OnDialog callback, so the dialog is shut before anything is imported. After that the test records the import item names and DbSourceName and asserts that they are {"Client"} and the source path. That proves the wiring, not the behaviour. A regression in the copy itself would go unnoticed.

To exercise the copy I need to click BtnImport, and the click brings up a question that must be answered Yes. There is a timing problem too. The button can be visible and enabled before the Shown handler has finished checking both databases. A better signal for readiness is the progress bar reaching 100. The helper's new doc comment will state that rule, so I will wait for the button to be visible and enabled and for the ProgressBar's Value to equal 100.

I will not busy-pump inside the callback. I will start a WinForms Timer at 50 ms and return, so the dialog's own modal loop runs its Shown handler normally. On the tick where the condition holds, I dispose the timer first so it cannot fire again while PerformClick runs a nested modal loop. Then I click and close the dialog. I read Value with CallByName because I am finding the bar as a plain Control rather than committing to a concrete type.

Answering the message box needs a second timer that stays alive while the click runs, so it returns a Timer and the caller wraps the click in a Using. On each tick it walks Application.OpenForms, takes only the visible forms, and picks out the message box by the private field msgbox_text. I am inferring that field from the box the project uses, and it still needs checking against that type. On a match it sets DialogResult to Yes if a button reads "Yes" once the "&" is stripped, and to OK otherwise. That also handles any follow-up info box the import may show.

There are edge cases. If the bar never reaches 100 the timer keeps ticking and the dialog stays open, and the test will hang rather than fail fast. That is a trade-off I accept for now. I copy OpenForms into a list before changing any DialogResult, because closing a form while iterating the live collection would be fragile. The item list is still collected before the import starts, so the {"Client"} check is unchanged.

The DbSourceName assertion and its variable go away. I rename the test to J004_2_ImportButton_CopiesTheClientsOfTheBackupDatabase and add a doc comment describing J004.2. The new assertion uses SelrevelTestData.Scalar on Data.DataBase to read Nom from sCom_Client for NoClient 7 and expects "Muller". That relies on the SELREVEL.sql fixture loaded into the backup containing that client while the target database does not. I should confirm the fixture and the starting contents of the target, so that the assertion truly proves a copy happened. The test should pin down exactly that: the single "Client" item, plus the imported row present in the target afterwards.